The forwarding converters compare against the terse members of ATTSimpleForwardMode: OFF, B, NA, I and E. The enum now uses descriptive names, so this code no longer builds. The converters need to build against the new names, and every mode should keep its current behaviour.

This converter decides whether something is shown for a forwarding tuple. For follow-me, it returns false whenever ForwardMode is anything other than OFF. For a plain forwarding, it returns true when the mode is not OFF. The only reference to the enum is OFF, which is now called Off, so the fix is a one-to-one rename at both comparisons. The logic around them stays as it is.

I am renaming instead of adding aliases for the old names, because the sibling converters are moving to the same new members: Off, Unconditional, DoNotDisturb, UnconditionalInternal and UnconditionalExternal. Keeping one naming style everywhere matters more than keeping the old spellings. What I still need to check is whether the underlying numeric values stayed the same. If anything persists or serializes these modes, a renamed member must map to the same value. A test should pin down this truth table: follow-me with Off, follow-me with a non-Off mode, and plain forwarding with Off and with a non-Off mode.